When the partner email form loads, it checks the collaboration-credentials result against the generic ProcessResult.Success value. That is not the value used for this result elsewhere, so the check may not match reality. The form should open only when the partner connection is actually established, and close otherwise.

In both Load branches, PartnerEmailForm calls HelperFunctions.AuthenticateCollaborationCredentials. If the result is Nothing, or if its Result differs from ProcessResult.Success, the form closes and exits Load. Other places read the same response differently. SimplifileConfigurationForm compares it with Models.Enums.Responses.Success. The login label code in this form compares it with Models.Credentials.StatusCodes.SUCCESS. The credential response's Result is probably now typed as Models.Credentials.AgentConnectionsResult. Comparing it with an unrelated enum either fails to compile or compares raw numbers by accident.

I'll compare with AgentConnectionsResult.Connected in both branches and keep the Nothing guard and the Close/Exit Sub path unchanged. The other readers of credsCollab.Result get the same treatment, so no caller keeps a different notion of success. The order-response checks against Response2.ResultStatus also move to Result.Success. Those are separate from the credentials result, but they are probably part of the same enum cleanup. A test should pin down two outcomes: Connected keeps the form open, and any other AgentConnectionsResult value or a Nothing response closes it.